The TWAIN wrapper in the scanning UI uses cryptic local variable names such as `guif`, `evtmsg` and `pxfr`. They copy the terse style of C samples and tell a reader little. The rest of the codebase is written in Portuguese, and the other modules touched at the same time get similar renames, so this class reads as out of place next to them. The wanted outcome is locals that say what they hold, in Portuguese, matching the project's naming. Scanning, event processing and page transfer must behave exactly as before.

The class wraps the TWAIN DSM entry point. When a source is enabled, a `TwUserInterface` is built with `ShowUI` taken from the `showUI` flag, `ModalUI` set to 1 and `ParentHand` set to `_hwnd`, then passed to `DSM_Entry` with `MSG_ENABLEDS`. If that call does not return `TWRC_SUCCESS`, `CloseSrc` runs. In message processing, a `TwEvent` gets an unmanaged buffer for the window message. It is marshalled, handed to `DSM_Entry` with `MSG_PROCESSEVENT`, and then freed. A `TWRC_NOTDSEVENT` result maps to `TwainCommand.Not`; otherwise the switch on the event's `Message` field decides the command. `TransferPictures` loops, collecting bitmap handles and calling `MSG_ENDXFER` on a `TwPendingXfers`. It stops when that call fails or when `Count` reaches zero.

The only problem is readability. `guif`, `evtmsg` and `pxfr` are abbreviations, while the surrounding project names things in Portuguese. I plan `interfaceUsuario`, `evento` and `pendentes`. I'm keeping the TWAIN struct types, the constants, the `DSM_Entry` signature and the public method names as they are. They mirror the TWAIN specification, renaming them would spread into P/Invoke declarations, and callers depend on names like `TransferPictures`. Only method-local variables change, so nothing outside these methods is affected. The list `pics` and the loop variable `hbitmap` are readable enough, so I'll leave them.

The `TwEvent` instance is where care is needed. It has to stay the same object from allocating `EventPtr`, through the call, through `FreeHGlobal`, and into the switch on `Message`, because the data source writes `Message` back into that struct. The rename must hit every use of it consistently. The same goes for the pending-transfers struct, which is used both in the `MSG_ENDXFER` call and in the `do/while` condition. If the condition read a different variable, the loop would end too early or run forever. Since these are plain locals, the compiler will catch any reference I miss.

The same kind of rename is being made in the other classes: the HTTP response strings, the sharpen filter and its output bitmap, and the FTP login fields. All of them stay behaviour-neutral. No logic changes here, so a test only needs to show that enabling a source, processing a transfer-ready event and pulling several pending images still give the same `TwainCommand` values and the same number of bitmap handles. Realistically that means a manual scan against a device or a virtual TWAIN source.